The Features test file still declares its own headless Avalonia app, FeaturesTestApp, even though the assembly-wide test application attribute already names the program's own App wrapper. The leftover app and its comment mislead readers. Remove the unused app and make the comment describe the platform as it really is.

The assembly attribute already points AvaloniaTestApplication at DraleVel.Tests.Views.ProgramTestApp. Yet this file still defines FeaturesTestApp, with a BuildAvaloniaApp that configures Skia and headless mode with UseHeadlessDrawing turned off. The comment above the attribute says a view test "may replace" the app type. That wording makes the program app sound like an option, when it is already the one in use. As far as this file shows, FeaturesTestApp is dead code. I still need to search the project for any other reference to it before deleting. Otherwise the build breaks.

I'll keep the attribute as it is and drop the class. I'll rewrite the comment to say the single headless platform is the program's own App, defined in Views/ViewTests.cs and drawn with Skia so the view models can build bitmaps. I should check that ProgramTestApp really uses Skia with headless drawing off, or the bitmap-dependent tests will fail. The test sweep will confirm it, since the Features tests run on this platform.